When loading a tab in the audit screen fails (questions, actions, summary or others), the busy indicator can stay on. The other tab buttons stay disabled too, so the user is stuck and has to leave the screen. Discarding an audit can also fail without any message. Every failure should leave the screen usable again, and a failed discard should tell the user it did not work.

Each tab handler follows the same pattern. It sets BusyCounter to 1, disables the other tab buttons (for example, the actions handler sets IsQuestionsButtonEnabled to false), loads data, and then restores everything on the normal path. The catch blocks mostly just call LoggingManager.Error. The questions handler's catch resets BusyCounter to 0, but it leaves IsActionsButtonEnabled, IsSummaryButtonEnabled and IsReportButtonEnabled false. The catch blocks in the actions handler and the next handler reset nothing. So an exception freezes the UI: the navigation stays disabled, and outside the questions handler the spinner stays up too. The discard handler's catch likewise only logs, so the user gets no feedback.

In each catch I mirror what that handler disabled. I zero BusyCounter and set the three other buttons back to true. The questions catch re-enables actions, summary and report. The actions catch re-enables questions, summary and report. The handler around line 380 re-enables questions, actions and report. I still need to check that each handler's try really disables exactly those buttons, and which tab that last one serves.

A finally block would be tidier, but on the normal path the buttons may deliberately stay in some other state. Restoring them in the catch keeps the success behaviour unchanged.

For discard, I reset BusyCounter and await Helper.InformUser with "Unable to discard the audit" after logging. I also fix the comments that claimed cleanup only happened on the normal path.

A test should make the data load throw in each handler. It should then check that BusyCounter is 0, the other tab buttons are enabled, and that a discard failure raises the user message.